The UDP port driver loses its configured target once any other host sends it a datagram. After that, later writes go to the last sender and not to the device. Writes should keep going to the configured endpoint no matter who was heard from, so device traffic is not misrouted.

Right now Write drains pending datagrams by calling _Udp.Receive(ref _EndPoint). Read does the same when enough data is available. UdpClient.Receive writes the sender's address into the ref argument, so the field that holds the configured target gets overwritten. The next _Udp.Send(data, data.Length, _EndPoint) then goes to whoever sent last. A stray packet from another socket is enough to redirect the port for good. The fix is to receive into a local IPEndPoint and leave _EndPoint alone. I could save and restore the field around each call, but a throwaway local is simpler, and nothing here seems to need the sender.

A test should open the port against a loopback "device" socket and confirm the first write arrives. Then a second socket sends a datagram that Write drains, and the next write must still reach the device. It should do the same with a datagram that Read consumes, and check that Read returns that payload and the following write still reaches the device.